Across the cytanor.report sources, the `LineNumberTable` attributes on methods carry an explicit `(ushort)` cast on their integer argument, such as `(ushort)42` or `(ushort)263`, and some `InnerClass` attributes pass `(string)null`. These casts add noise to attribute lists that are already long and make the files harder to read and diff. The cleanup should remove the redundant casts so the attributes read as plain literals. It must leave attribute meaning, method bodies and runtime behaviour untouched, and the code must still compile without new ambiguity errors.

Right now every method in this file that has a `LineNumberTable` attribute passes its line number as a `ushort` cast literal. Examples are `getCellCount` with 42, `getCell` with 223, `getSummaryFieldsCount` with 116, `AddBlankCell` with 263, `getSummaryField` with 107, and the synthetic `compare` in the nested comparer with 380. The casts are the only noise. The methods themselves (`cells.size()`, `cells.get(idx)`, `summaryFields.size()`, the delegation to `CompareCells`) are fine and I am leaving them alone.

I want to drop the `(ushort)` and pass the bare integer. Before I do, I need to know whether the cast is what picks the constructor. `LineNumberTable` probably has more than one constructor: one taking a `ushort` and probably another taking a byte array or an int. An int literal like 42 can convert implicitly to `ushort` as a constant expression, but only when no better overload matches. If an `int` overload exists, the bare literal would bind to it, and I would have to check that it records the same line. So I still need to look at the attribute's constructor list in the IKVM attributes assembly before making the change everywhere. If the only candidates are `ushort` and `byte[]`, the literal has one applicable target and nothing changes.

This should be done consistently, not file by file. The same cleanup applies in the other report sources. That includes the short `LineNumberTable(...)` form and the `LineNumberTableAttribute(...)` form. It also covers `InnerClass((string)null, ...)`, where the null cast is dropped. That one also needs a check that the first parameter has no competing overload, otherwise a bare `null` becomes ambiguous. A similar redundant `(object)this == obj` cast in an `equals` method can go too. There the comparison is already reference equality, provided the class declares no `==` operator. I'm not touching the `DynamicAnnotation` object-array entries like `(byte)64`. Inside an `object[]` the cast decides the boxed type, so removing it would change the stored value from a byte to an int.

The build is the real check. A clean compile with no ambiguity errors on `LineNumberTable` or `InnerClass` shows overload resolution is unambiguous. Beyond that, a reflection test could read the `LineNumberTable` attribute on one method, `getCell` for example, and confirm it still reports 223. It could also confirm that `compare` and `getSummaryField` keep their values.